Calling IsPropertyChanged or HasDataChanged on a MuestraCalidad entity before AcceptChanges has ever run throws a NullReferenceException. A freshly created entity with no baseline should instead count as changed, so callers can ask about it without first calling AcceptChanges. The other entity classes should behave the same way.

Right now both IsPropertyChanged and HasDataChanged compare entityData against _originalData directly. _originalData is only set by AcceptChanges, so before the first call the comparison dereferences null and throws. The existing comments even record this as a precondition, but callers cannot easily tell whether a baseline exists. I want "no baseline" to mean "changed", because a new, never-accepted entity really does differ from any persisted state. So each method returns true early when _originalData is null. In HasDataChanged the check goes after the result initialisation and before the chain of comparisons. I update the comments that describe the old precondition.

The same guard and comment wording have to go into ActivoNodo, IndicadoresNC, LineaGrupoPais, CampanyaComercial, Tabla, AyudaFormularios and AreasSAT, and probably other entity classes that follow this pattern. A test should build an entity, call both methods without AcceptChanges, and expect true with no exception. After AcceptChanges with no edits, both should return false, and editing one column should make that column report true.